The weather should follow the local player and, when an active building trigger is near enough, follow that trigger instead. Today the weather controller cannot use WeatherFollowTrigger, because the trigger has no range distance, no follow target, and no way to become the top local atmosphere.

WeatherFollowController's range update reads each trigger's distance, its IsActive state and the target to follow, and calls UseWeatherAsTopLocalAtmosphere on the trigger it picks. WeatherFollowTrigger only registers its native method pointers on top of PlayerTriggerZone. It holds no distance, so the controller has nothing to measure against. I am adding a public triggerDistance field so the controller or a test can set it directly. GetFollowTarget will return the trigger's own transform, because the weather should sit on the building itself and not on some extra child. The atmosphere is drawn by the renderer, and this class holds no reference to it, so UseWeatherAsTopLocalAtmosphere stays an empty method that does nothing.

A test should start a host and give the local player's body a SpectateTarget. It should check that the weather sits at the player's position. Then it adds an active trigger 10 units away with a triggerDistance of 30, runs two frames, and checks that the weather has moved to the trigger's position.